In CrashHandling's Start, the local variable that seeds all four popup interval counters is named startZero, but its value is 1. A reader skimming the code expects the crash and out-of-time counters to begin at zero and may misjudge when the first ad or protection popup appears. The variable should be renamed to describe what it holds, with no change to behaviour.

Start creates four IntervalAction instances: crashAdPopupInterval, crashIAPPopupInterval, outOfTimeAdPopupInterval and outOfTimeIAPInterval. Each gets its own PrefNamesInt counter key and one of two shared remote params, CRASH_AD_POPUP_INTERVAL or GAME_PROTECTION_POPUP_INTERVAL. All four take the same local as their third argument. That local is called startZero and holds 1. The name contradicts the value. That matters here because the timing of the first popup probably depends on this starting count, and someone tuning the remote intervals could misread it. I am renaming it to startCount, which is neutral and states what it is.

I considered changing the value to 0 to fit the name. That would change when popups first appear for players and is not the aim, so the value stays 1 and only the name changes. The identifier is local to Start, so the rename is limited to its declaration and the four constructor calls. No other file or the event subscriptions below need touching, and the compiler will catch any use I miss. Since behaviour does not change, no new test is needed. If one exists for IntervalAction seeding, it should still find the initial count to be 1 for all four counters.